The accessors in ListResponseConfigurationLine that wrap a stored element by index carry explicit casts to BusinessObject that add nothing. That noise hides what the code does. I want the casts gone with behaviour unchanged. The same tidy-up is going on in other generated entity classes.

The TermTotal and CoverageTermView accessors each call getMemberBusinessElementAt with the member list and index. They cast the result to BusinessObject and pass it to the constructor of a new ListResponseTermTotal or ListResponseCoverageTermView. The comments make clear that each call builds a fresh wrapper, so two calls for the same index give distinct objects. That stays true. The cast probably compiles to nothing, assuming getMemberBusinessElementAt already returns a type the wrapper constructors accept. I still need to confirm that return type and the constructor overloads. If a constructor were overloaded on a base type, removing the cast could change which one is chosen.

I am dropping only the casts, not reworking the wrappers into a cache, because caching would change the documented distinct-object behaviour. The other files get the same treatment: needless casts on createComponent, deleteComponent and listComponents. A test should check that each accessor returns a wrapper around the element at the given index, and that repeated calls still give distinct instances.